This is a small readability cleanup in the OCR line-grouping code, with no change in behaviour. The Arabic digit walk keeps a throwaway local, `gap`, that is used exactly once. The line-box builder names its bottom edge `b2`, which makes readers look for a `b1` that doesn't exist. Both should read plainly so the code is easier to follow and review.

While walking back over neutral words for Arabic runs, the loop puts `ordered[start - 1]` into a local named `gap`. It then checks only whether that word's Text contains a digit and breaks if it doesn't. The local adds nothing, so I'll test `ordered[start - 1].Text` directly. The loop condition, the break and the `start--` stay exactly as they are. In the box builder, `b2` holds the maximum of Y plus H over the words. It is clamped to 0..1 against imageH, and the height is `Math.Max(0, b2 - y)`. The "2" suffix suggests a first bottom value, but there is none. The other edges are plain `x`, `y` and `r`, so `b` fits that pattern.

I'm renaming rather than restructuring, for example pulling the clamping into a helper, because the goal is clarity with no change in semantics. `b` does not clash with any other local in that method's lines, but the compiler will confirm that. Both edits are purely local, so nothing else needs to change. The existing tests should still pass unchanged. They should still pin the fractional coordinates, for example a word at x 50 on a 200-wide image giving 0.25. They should also cover the null result for empty text or a zero-size image, and the digit-bearing neutral words that get pulled into an Arabic run.